When no stored settings are found, loading only resets the display and target switches. All the numeric and sound-related training settings keep whatever values they held before, so stale values carry over. Every setting should fall back to a sensible default, so the state is predictable.

In the load path, `ret` becomes true only when stored settings are applied. In the `!ret` branch the code currently resets only the switches, such as `TargetDurationOn`, `TargetDistanceOn` and `TargetEnergyOn`, and the comment says the numeric values keep their previous contents. That means a fresh or failed load can leave behind max pulse, target RPM/pulse bounds, duration, distance, energy, cool-down, pitch, speed, power, brake level and sound settings from an earlier load. I'll assign explicit defaults to each of these in the same branch: zero for targets and bounds, `CoolDownTarget` 25, `MaxPitch` 15.0, `MaxSpeed` 20.0, `StartSpeed` 2.0, `StartPower` and `MinPower` 25, `StartBrakeLevel` 1, the max-pulse sound off with "Media\\notify.wav", and `StartWithLastValue` and `RecoveryAfterTraining` false. I'll also update the comment to match.

Doing this inline keeps the defaults next to the existing switch resets, rather than relying on field initializers that never run again after construction. These defaults probably need a look against the initializers or the stored-settings reader so the two stay consistent. A test should load settings, then trigger the no-stored-settings path, and assert that each property returns to its default.